Three problems in the common library need fixing, with tests to go with them. The INI-style parameter store drops any value that contains "=", such as a URL with a query string. Writing a key can also overwrite a different key whose name ends with it: writing "name" changes "username". The file cache reads back whatever type a cache file happens to hold, when it should accept only what the cache itself writes. When no connection string is configured, acquiring a database connection should plainly return null so callers can tell that no connection is available.

In the parameter store, ParseNameValue splits each line on every "=". So "url=x?a=b" yields three tokens, fails the two-token check, and the key never gets loaded. Limiting the split to two parts keeps everything after the first "=" as the value. The write path searches the section for Key + "=". When I write "name" in a section that also holds "username=u", that search matches inside "username=". The line is then cut from that point and rewritten, so "username" ends up as "m" and "name" keeps its old value. I'll anchor the search on a preceding newline and step past it. A regex or a full re-parse of the buffer would also work, but that is far more churn than this small buffer edit needs. A key on the first line of a section still matches, because the header line ends in a newline. CRLF files still match too, because "\r\n" ends in "\n". In the existing ini test I'll add a [web] section with username, name and a url containing "=". The test checks that url reads back whole, writes "name", then reopens the store and expects "u|m". That pins down both bugs.

The file cache deserializes with a plain BinaryFormatter, so any type stored in a cache file comes back. The cache only ever writes strings, primitives, lists and arrays of those, and the library's own serializable types. I'll attach a binder that allows only those and throws a SerializationException for anything else. Replacing the serializer altogether would be a bigger change and would make existing cache files unreadable. The binder leaves them readable. The test writes a Hashtable straight into the cache path under the test's name. Hashtable is neither primitive, string, list, array nor one of our types. The test expects Cache.Read to throw SerializationException, which assumes Read lets that exception through. I'll check that before relying on it. The test then discards the entry.

In DbConnectionFactory, the branch that sends the distress signal for a missing DataView or ConnectionString doesn't clear AnIDbConnection before returning it. I'll set it to null there so the "no connection" result is explicit.

Testing that path is awkward. The test host's own configuration probably has connection strings, and configuration is loaded per application domain. So I'll create a separate AppDomain whose ConfigurationFile points at a temporary, empty <configuration /> file, with the same ApplicationBase so our assemblies still resolve. DoCallBack needs a static method. That method calls AcquireDbConnection and records whether the result was null with SetData, and the test reads the flag back with GetData.

Cleanup matters in both new tests. The domain is unloaded and the temp config deleted in a finally block. The ini test's existing cleanup still covers its file. I also need the System.Runtime.Serialization usings for the exception and formatter types.